The settings code that loads and saves values in the registry leaves its registry key handles open after use. The routine that decrypts a stored value also leaves its crypto transform and streams undisposed whenever decryption fails, which happens when a value was encrypted with another key or has been corrupted. The .NET 3.5 SP1 check has the same problem with the key it opens. Over a long session, or with repeated failed reads, these unreleased handles and crypto objects pile up. Every registry key and crypto resource should be released promptly, whether the operation succeeds or fails.

Right now the load path opens the application's root key, reads the value inside a try, and in the catch traces "Error loading key '…'" and returns null. Nothing ever closes the key, on success or on failure. The save path serializes, calls EncryptBase64, gets a writable key from GetTorsaRioKey(true), calls SetValue and drops the key. The decrypt routine creates a decryptor, fills a MemoryStream with the decoded bytes, wraps it in a CryptoStream and calls Read. It only closes the CryptoStream and disposes the MemoryStream after Read returns, and it never disposes the decryptor. When Read throws on a wrong key or bad padding, all three are left for the finalizer.

For the load method I'll close the key in a finally attached to the existing try/catch, so the catch that returns null keeps working and the key is released on both paths. The key is probably declared before the try. I still need to check whether GetTorsaRioKey can ever return null, because Close on a null reference in the finally would replace the error the catch is meant to handle. For save and decrypt, nested using blocks are simpler than hand-written try/finally. In decrypt, bytesRead must be declared outside the blocks so the string can be built after the streams are gone. The buffer sizing stays as it is. The framework-version check in the other file gets the same using treatment, and the existing null check stays inside the block.

Tests should cover three things: a save-then-load round trip still returns the same object, loading a value encrypted with a different key still traces and returns null rather than escaping with an exception, and many repeated loads and saves run without failure.